The scene setup used by the test harness always leaves AD_Manager's premiumVersion box at its default, so tests can only run the game as the standard build. We want to be able to start a game as the premium build, whose scenes tick that box, and test its behaviour too.

Right now the scene builder in Scenes creates the AD_Manager and fills in its fields: it blanks the placement and interstitial IDs and sets NoAdsTime to 30f. It never touches premiumVersion, so every test runs as the shipped, non-premium build. The scene builders are registered through Engine.AddScene as fixed delegates, so I can't just pass an extra argument to them. Instead I'll add a static boolean, premiumVersion, on Scenes. It defaults to off, matching the shipped scenes, and the AD_Manager setup copies it into ads.premiumVersion.

The Game constructor needs a premium parameter, defaulting to false, that sets this static. The constructor then walks static fields across the assemblies, probably to reset state between tests. I still need to check that this walk doesn't wipe the flag I've just set. Otherwise the value should be assigned after the reset.

A test should show two things. Creating a Game with premium true gives an AD_Manager whose premiumVersion is on. The default Game keeps it off.